The task record stores which test data a task holds only as code 1 (as found only), 2 (as left only) or 3 (both). The BP task and the console name those same codes in their own words. `TestDataType` does not accept most of those names. Where it does (`UnQualified`, `Qualified`, `UnFininsh`), they map to 4–6, which the record never holds. Every name used for a code should resolve to that record's code.

Today `TestDataType` has `AsFound`=1, `AsLeft`=2 and `Both`=3. It also has `UnQualified`=4, `Qualified`=5 and `UnFininsh`=6, which sound like a test outcome. But the task record only ever uses 1–3, so a name coming from the BP task or the console either fails to parse or lands on a code the record cannot hold. I am making every such name an alias of `AsFound`, `AsLeft` or `Both`. This matches how the device task type, `TaskProcessMode` and the trip enum are handling console wording. A translation table is the alternative, but it would have to be kept in step with the enum. The doc comment should also state the 1/2/3 meaning.

Aliasing has costs. Codes 4–6 disappear, so anything that persisted or compared against them needs a look. `ToString()` on 1, 2 or 3 may now return any alias, so name-based output or serialization has to be checked. Any `switch` with separate cases for, say, `AsFound` and `UnQualified` now has duplicate labels and will not compile, so those places need finding. Tests should pin down that each alias parses to its code, and that integers 1–3 still cast to `AsFound`, `AsLeft` and `Both`.